Web Update has no way to read what the local library already holds. It needs to map each server folder to its local menu node by their shared FolderID. It also needs to tell whether an incoming symbol name already exists, so it can add the symbol or update it.

LibrariesData already wraps queries through FillUsingAdapterAndReturnDataTable, which takes a SQL string and a table name and hands back a DataTable. Nothing in the class, though, returns the pairing of NodeID to FolderID from MenuData, or the list of DrawingName values from GN_PAGEDATA. Those are the two lookups Web Update needs. I add two thin functions that reuse the same helper rather than building a separate adapter path, so connection handling stays in one place. They select only the needed columns, NodeID first and then FolderID, and DrawingName, so callers can index by column.

Web Update probably has to call these and build a lookup from them. That caller still needs checking, including how it treats a MenuData row with a null FolderID and whether the name match is case-sensitive. A test should pin down the column order and check that every row comes back for a known library.